Every grid screen reaches the filter dialog's criteria editor through an extra accessor method on frmBASE_Filter. That method is going away, so the screens, including CashDepartmentsForm, need to read and write the dialog's filter control directly. Filtering itself must keep working exactly as it does now.

In CashDepartmentsForm's filter handler, the code creates an frmBASE_Filter, binds it to GridControl1, and seeds the dialog with GridView1.ActiveFilterCriteria through f.GetFilterControl(). After OK, it copies the criteria back the same way, unless bDemoVersion is set, in which case it shows the Filter_NOT_ENABLED message. The only thing that has to change is the route to the control. The accessor is just a wrapper around the dialog's FilterControl1 member, which probably is already reachable from outside the form. Pointing both the read and the write at FilterControl1 removes the dependency before the wrapper goes. Keeping the wrapper would leave two ways to reach the same object.

ClientsForm, VatCodesForm, ArticleSelectionControl, SalesDocumentsControl, DiscountsForm, StaffListForm and InventoryView use the same pattern and need the same edit. Any other remaining callers of GetFilterControl still need a search. The demo branch, the Using block and the ShowDialog owner all stay the same. A test should confirm three things: the dialog opens with the grid's current criteria, OK applies the edited criteria, and Cancel or demo mode leaves the grid's filter unchanged.